The object-value accessor in the entity's property names its intermediate result `first` in both the getter and the setter. That name says nothing about what the value is. The intermediate should be named for what it holds, the present form, so the two-step conversion chain reads clearly to maintainers.

The getter converts `storeValue` to present form through `store2PresentConverter.Two2One`. It then converts that result to an object through `present2ObjectConverter.Two2One`. The setter goes the other way: `present2ObjectConverter.One2Two` and then `store2PresentConverter.One2Two`. In both directions the middle value is the present form, and the surrounding comments already call it that. The local `first` only tells you the order of the steps. A reader has to work out what it holds from which converter produced it. Renaming it to `presentValue` matches the comments and makes the chain clear.

This is a local rename inside each accessor. Each variable's scope ends with its accessor, so nothing outside the accessors is affected. The converter calls, their order, and the assignment to `storeValue` stay exactly as they are. Existing tests of round-tripping through the property should pass without any change. I don't plan to add a new test, since the behaviour does not change.